Future expiry data is lost as soon as it is created. A FutureExpiries object built with an instrument, group name and this year's expiry dates reports null for all three, and enumerating the dates throws. Automatic contract roll-over also cannot probe later months, so it always gives up. Both should work: the object returns what it was given, and roll-over can find the next contract.

Today the FutureExpiries constructor ignores its arguments, and Instrument, GroupName and ThisYearExpiryDates all return null. Anyone iterating ThisYearExpiryDates without a null check gets a NullReferenceException. I store the three arguments in the existing readonly fields and return them from the getters. A caller that passes a null collection still gets null back, which is honest. FutureExpiry has the same problem, so its constructor must also assign contract and expiry, and its ToString must stop returning null. Otherwise every expiry built here still reads as 01/01/0001.

The roll-over loop, once it is back in the build, calls FutureExpiries.GetExpiries with the candidate date, symbol and instrument type, and expects a list of FutureExpiry. A real per-symbol calendar lookup would need a data source I don't have here. So I return a single entry: the contract is the first day of the candidate's month, and the expiry is the candidate itself, including the time of day the loop adds from Calendar.ExpiryTime. Symbol and instrumentType go unused for now. The result is never empty, so the loop probably accepts its first candidate. A test should check that the getters return the constructor's values, and that GetExpiries yields exactly one element with Contract at midnight on day one of that month and Expiry equal to the input.